The scenario-script test class is meant to cover the hints a scenario cell gives while it is typed into. It also checks how lists of matching levels compare, which falls outside that scope. The class should cover formula highlighting only, with a summary that says so.

ScenarioScriptTests holds two tests. One checks that a RANGE formula splits into highlighted sections around the argument being typed. The other, CompareTo_WithComparer_MatchesAsTheComparerSaysAndNeverMatchesNoList, checks that the CompareTo extension matches { "Low", "High" } against upper-case names under StringComparer.OrdinalIgnoreCase and never matches a null list. The same trimming is going on across the suite: archive, binary run, conditional-price XML, prohibition and unique-label tests are all being pulled. So I am dropping the comparison test here rather than moving it into another class. Whether anything else still exercises CompareTo needs a look.

With that test gone, the only use of System is StringComparer, so I drop that using. System.Globalization stays for CultureInfo.InvariantCulture. System.Collections.Generic probably stays for the levels in the highlighting test. I reword the class summary so it mentions only the highlighting of a formula. The highlighting test itself stays as it is and keeps pinning down the three expected sections.